In the Info Library tab options action sheet, the button label variables are named btnLabelName1, btnLabelName2 and btnLabelName3. Those names don't say which button each one is for. Rename them to describe their purpose so the code is easier to read and maintain. Behaviour must stay the same.

When the current tab isn't the All Cards tab, the method builds an ActionSheetConfig. It is titled from AppResources.InfoLibraryTabOptionsTitle, uses "Close" as the cancel label, and adds an "Edit Tab" entry that calls OpenEditTabAsync and a "Delete Tab" entry that calls OpenDeleteTabModalAsync. The three strings sit in locals named btnLabelName1 to btnLabelName3, so the numbering hides which label is the cancel button and which action each entry triggers. I'll rename them to editTabLabel, deleteTabLabel and closeLabel. That way the SetCancel and Add calls read on their own.

This is a rename of locals only. The string values, their order, the callbacks and the ItemID check all stay the same. I'm not moving the literals into AppResources here. That would change how the labels are resolved and belongs in its own change. Because nothing observable changes, no new test is needed. If anything is checked, it should confirm the sheet still shows Edit Tab, Delete Tab and Close with the same handlers.